Removing a registry value through the config adapters opens a writable registry key and never closes it, so a handle stays open on every remove. The same open-and-delete code is also copied into several adapters. Removal should release the key each time, and the logic should live in one place.

Right now RemoveLocalMachineKeyData and RemoveCurrentUserKeyData each call OpenSubKey with write access on LocalMachine or CurrentUser. If the key exists they call DeleteValue with throwOnMissingValue false, and they never dispose the RegistryKey, so the handle waits for finalization. The CommonWin adapter does the same thing through GetFullSubKey. I'll add a RemoveKeyData(root, subKey, keyName) helper to Common.Util.RegistryHelper that wraps the open in a using block. Each adapter then passes its root hive, plus whichever sub-key path it already builds, with GetFullSubKey staying in CommonWin. Fixing each copy in place would leave four duplicates that could drift apart again.

The behaviour has to stay the same. A missing sub-key means nothing happens, and a missing value doesn't throw. persistNow is ignored as before. The XML adapter has the same duplication, so I'll pull its two bodies into a private RemoveNode method. Tests should check that deleting from a missing sub-key, or a missing value, is a silent no-op, and that an existing value really is removed.